Every chapter panel on the dungeon map asks for its first dungeon using whichever chapter the view shows as current. That makes every panel's level buttons and pass conditions follow that one chapter, so chapter 2's panel can map chapter 1's levels. Each chapter panel should show its own chapter's levels from the table.

In SelfStart, DungeonMainLevel finds the DungeonsView two parents up. It then calls GetCurChapterFirstDungeonID with scir_DungeonsView.curChapterNum + 1, where the + 1 is there because the data manager counts chapters from 1. Every panel runs SelfStart, probably once at setup, so each one picks up the same curChapterNum. None of them gets the chapter it represents. The panel's identity is its slot in scir_DungeonsView.chapterSandPannels, so I'll derive the chapter from System.Array.IndexOf(chapterSandPannels, this) + 1 and keep the 1-based offset. Reading the view's current chapter later, at click time, would still tie a panel to the view's state rather than to itself, so I won't do that.

There is an edge case. If a panel isn't in the array, IndexOf returns -1 and the call asks for chapter 0, so the array needs to be filled before SelfStart runs. That still needs checking. A test should open chapter 2's panel (chapterSandPannels1) and click buttons0. It should then see level 2-1's pass condition, with only that chapter's current level marked.